In `Decrypt`, the local buffers have vague names. `masterArray` and `actualData` do not say what they hold: the decoded Base64 payload with the salt appended, and the ciphertext once the salt is split off. Readers have to work out the layout from the copy calls. The names should describe their contents so the code is easier to follow and maintain, and behaviour should not change.

Right now `Decrypt` decodes the Base64 input into `masterArray`. It allocates a 32-byte `salt` and sizes `actualData` as the decoded length minus the salt length. It copies the trailing 32 bytes into `salt` and everything before them into `actualData`, then wraps `actualData` in a `MemoryStream` for the decryptor. The existing comment already says the salt is the last 32 bytes and everything before it is ciphertext, but the variable names don't carry that meaning. I'm renaming `masterArray` to `encryptedDataWithSalt` and `actualData` to `encryptedData` so the names match the comment and the layout.

This is a pure rename. Offsets, lengths and copy order stay as they are. The FormatException on bad Base64 and the failure on input shorter than 32 bytes behave exactly as before. I'll keep every use consistent, including the `MemoryStream` constructor. The matching encrypt routine probably uses similar names and is worth a look for consistency. Existing round-trip tests should keep passing unchanged. If none exist, one that encrypts then decrypts and checks the original text comes back would pin this down.